When a monitor reports a firmware version whose configuration layout the form does not know (for example 3.0), receiving its configuration still half-works. The packet checks pass, so the sensor types, decimal choices and channel locking get set, and it probably still reports success, even though none of the values were actually mapped. The form should instead reject such a reception outright: change nothing and show the usual "NenhumSucesso" warning. Users should never be told a read worked when the values were not applied. The same should hold on the other monitor forms.

Today the fill in this form is guarded only by bVerifyPack, which needs the replies to commands 2 and 4 to have arrived with non-empty payloads. Once that passes, the sensor types and decimal choices are set before anything looks at sVersaoFirmware. Only the full mapping sits behind the version test, which accepts "2.0" through "2.4" and the two-decimal forms "2.00"–"2.40" and "2.01"–"2.04". The channel locking after it runs for any version. So an unknown firmware leaves the form partly filled, and probably with a success message, while the warning in the else branch is never reached.

One option is an else on the inner version test, but by then fields are already touched. I would rather put the same version list into the outer condition next to bVerifyPack. An unknown firmware then goes down the existing warning path and no field changes. The inner test becomes redundant. I keep it and only fix its comment, which says other versions keep part of the fill, to say they are turned away above. Duplicating the long list is ugly, but it keeps the change small. A caveat: with sender null nothing is read, so the flags, list and probably sVersaoFirmware come from the previous read. That behaviour stays as it is.

The sibling forms have the same guard and need the same tightening, each with its own accepted list. Some use sVersao, which also accepts null. A test should start the simulated device on firmware 3.0 and open "MoniUni 2 (LAN)" and "MoniUni 2 (v04.00)". It should then assert that the only message shown is NenhumSucesso.